Several model classes, including the system preferences one, each keep their own private copy of the routine that maps a query row onto a model's properties. They also repeat the same "run query, take first row or return an empty record" and "load by id" code. The copies have already drifted: the preferences version has no write-access check that the other copies make. I want the preferences class to use one common implementation for reading rows, loading the first match and loading by id. Its public behaviour and its own error handling must stay as they are, so the next fix lands everywhere at once.

Today SystemPreference has a private ReadRecord that walks the reader's fields and looks up a property of the same name. It skips missing properties and NULLs, then assigns the value, converting with Convert.ChangeType under the invariant culture when the type doesn't already match. LoadRecordByDescription and the by-id loader each open a reader, return ReadRecord on the first row, or fall back to a new SystemPreference. The dictionary-building loader calls ReadRecord per row. PosShift and SnackSalesHold carry near-identical generic copies. Those copies also skip properties that aren't writable, which this file's version doesn't, so a read-only property matching a column name would fail here and nowhere else.

The shared internal Records class now holds a generic ReadRecord<T>, LoadFirst<T> and LoadRecordByID<T>, so I delete the private helper and delegate. LoadRecordByDescription keeps its SQL and parameters and just returns Records.LoadFirst<SystemPreference>. The id loader becomes Records.LoadRecordByID<SystemPreference>(table_name, id), which builds the same "WHERE id = @id" query. The dictionary loop keeps its own reader and calls Records.ReadRecord<SystemPreference>. It needs every row keyed by preferenceDescription, not a list, so LoadList doesn't fit. Records deliberately catches nothing and closes nothing. That leaves each method's existing try/catch and finally in charge, which is why I keep them rather than folding the error handling into the helper.

The one behavioural difference is the added CanWrite check, which can only turn a would-be exception into a skipped column. The "no row gives a new record with id 0" fallback is unchanged. After this, the Globalization and Reflection usings here probably go unused and need a look. A test should pin down several cases: a description hit and miss, an id hit and miss, NULL columns leaving defaults, a column with no matching property being ignored, and numeric conversion from SQLite's Int64 into narrower property types.